The battle code has several separate enums that all mean "which side": a turn-owner type (WhoHasTurnType, with a WhoHasTurn variant in other places), the actor type in a BattleEnums namespace, and a team type. Because these disagree, files no longer line up once the side enum is consolidated, and the player actor UI still compares the turn owner against the old turn type. Every side check should use the single shared ActorType so the project builds and "player's turn" means one thing everywhere.

PlayerActorUI guards its press, release, drag-type handler and both swipe handlers (OnSwipeUpButton, OnSwipeDownButton) by returning early when BattleLogic.Instance.WhoHasTurn is not WhoHasTurnType.Player. Elsewhere the project is moving to one global ActorType. SkillDetailObject compares WhoHasTurn against ActorType.Player. Hallucinate drops its using BattleEnums and uses ActorType directly. RelayEffectBack now compares against ActorType.Player instead of MonsterTeamType.Team1. That suggests WhoHasTurn is becoming an ActorType, and the old turn enum probably goes away. If so, this file would stop compiling, or would compare unrelated enums, unless it follows.

The fix is simply to compare against ActorType.Player in all five guards. I'm not adding a bool helper like IsPlayerTurn on BattleLogic. The other files compare the enum inline, and matching them keeps this change mechanical. The behavior stays the same: each handler still returns early outside the player's turn, and the later checks (EnableAction, MonsterInfo null) and the earlier DetailTarget bookkeeping are untouched. I still need to check that BattleLogic.WhoHasTurn is really declared as ActorType, and that no other file references WhoHasTurnType. A test should pin down that the swipe and press handlers do nothing while WhoHasTurn is ActorType.Enemy and act normally when it is ActorType.Player.